The customer PI settlement tool signs in to the database with a fixed user name and password ("accounts"/"accounts"), both when it fills the company list and when it runs the settlement. Sites that use a different SQL login, or that have changed or removed that account, cannot use the tool at all. Instead it should log on with the credentials of the existing "conacc" connection string in the application settings, like the rest of the configuration. The server named in the form and the "accounts" database should still apply.

Today the tool calls initializeConnection in two places, each time with the trimmed txtServer text, the database "accounts", and the literal "accounts" as both user and password. The first place is the execute path, which sets up objComnRes, objComnRes1 and objComnRes2. objComnRes2 supplies the connection that carries the transaction. The second place is the server-entry path, which sets up only objComnRes to fill cboCompany from companymaster. The problem is the hard-coded login. The credentials are baked into the code, so an admin cannot change them without a rebuild.

The "conacc" app setting already holds a full connection string. I can read it with ConfigurationManager.AppSettings and parse it with SqlConnectionStringBuilder, then pass its UserID and Password into the existing initializeConnection calls. I deliberately do not use the whole connection string as it is. The user picks the server in the form, and the database must stay "accounts", so I take only the login from the setting and keep the rest. Parsing with the builder avoids fragile manual splitting of the string. I parse once per path and share the result among the three helpers, so they all log on the same way.

Edge cases: if "conacc" is missing, the builder probably gets null and yields empty credentials, so the connection fails. That is an acceptable outcome for a misconfigured install, but it is worth a look. The using for SqlConnectionStringBuilder (System.Data.SqlClient) and a reference to System.Configuration probably need checking. The test should run cmdExe and then read the form's private Res connection by reflection. It should check that its UserID equals the login in the test settings ("sa"). It should also still check the success message and the settlement data written.